In the GuidedRocket hit handling, the two enemy-tank branches look up the player tank under different, arbitrary names (player1, player2, player2Pos). The names suggest there are two distinct players when there is only one player tank. The code should say plainly that it finds the player and sends the hit enemy toward the player's position. Behaviour must not change.

When a rocket hits something tagged EnemyTank, or something whose root is tagged EnemyTank, the handler applies damage through HealthController. It then calls FindGameObjectWithTag("PlayerTank") and, if the agent found by GetComponentInParent is enabled, sets its NavMeshAgent destination to the player's position. Any exception, such as no NavMeshAgent in the parents, is swallowed so the hit still counts. One branch stores the player in player2 and its position in player2Pos. The other uses player1 and playerPos. The numbering means nothing, since both refer to the same single PlayerTank, and it makes a reader look for a second player.

I'll use player and playerPos in both branches. Each variable lives in its own else-if block, so reusing the same names causes no scope clash. I'm keeping the two near-duplicate branches as they are rather than merging them into a helper. That would change structure, and this pass is only about names. The same kind of cleanup of unclear names is happening in the HUD, air-strike and level-result scripts. The null check, try/catch and SetDestination calls stay the same, so no new test is needed. Any existing check that a hit enemy retargets toward the player should still pass.